When both servers fail, the two contract-creation methods in DataCenter still return a reply shaped like a success, with a contract_code. Callers cannot tell a failure from a real result. A double failure should return the same failure value the method already gives when there is no connection.

Today, if both server attempts fail, the first method returns the JSON object used for a foreign success, with a contract_code of "10001-" plus contractName. The second method splits contractCode on '-', upper-cases the first part as the market, and builds the same JSON shape as its success path. The first method's comment admits callers cannot tell the two cases apart. The cause is plain: the fallback at the end of each method copies the success reply instead of signalling failure.

I could throw or return null. But each method already has a fixed failure string for a missing connection, and callers probably check for that already. Reusing it in each method keeps the contract unchanged, so I return that same string at the end of each one. The two methods use different strings, so I keep each method's own value. I still need to check that it matches that method's missing-connection return exactly, and look at how callers read it. A test should make both servers fail and assert the result equals the missing-connection value and has no contract_code. It should also confirm a success still returns the JSON reply.